The object-state enum only knows our own names (New, Modified, MarkedForDeletion, Unchanged and so on). Data coming from 088 uses its own words for a new, changed, removed or standing object, so those states can't be read by name. Each 088 state name should resolve to the matching existing state.

The enum defines the core states plus aliases: Saved already shares Unchanged's value, and Restored sits at 7. Names such as "MarkedForDelete", "Edit", "NewObject" or "Detached" from 088 match no member, so parsing them by name fails. The simplest fix follows the existing Saved = Unchanged pattern: I add each 088 name as an alias member pointing at New, Modified, MarkedForDeletion or Unchanged. I don't add a separate translation table. I leave EnumMemberAttribute off the aliases so the data contract keeps serializing the existing names. That needs a quick check on how the serializer handles duplicate values.

The edge cases come from duplicate values. ToString and Enum.GetName on a shared value may return any of its names, so code that formats a state and compares the text needs a look. Some mappings are judgment calls. Detached and Archived go to Unchanged, and ImportOverrideConflict goes to MarkedForDeletion. Nothing maps to Restored. The operation, log-item, client-type and UDF enums get the same kind of aliases. Tests should parse every 088 name and check that it gives the intended value. They should also confirm that serializing existing values is unchanged.